On the asset draw (领用) form, an address, use or memo that contains an apostrophe, such as "O'Neil's room", is not stored as typed; the apostrophe can come back doubled. These values should be saved exactly as entered, both on first save and after the order is reopened and confirmed.

Right now the form doubles every apostrophe in txtAddress, txtYongtu and txtMeno before putting the values into msDraw.string230, string130 and drawMemo. The data layer also escapes some of these when it builds its SQL; drawMemo, for one, gets its own Replace("'", "''") there. So the memo is escaped twice, and "it's new" is stored as "it''s new". The form is the wrong layer for SQL quoting. I will have the form pass the trimmed text as typed and leave escaping to the code that builds the statement, so each value is escaped exactly once.

That only works if every SQL path that uses these fields escapes them. In the ASM_B2 update, string130 now goes through EscapeSqlText. The paths that write string230 and that copy address and use into ASM_A1 (ASM_A1_580, ASM_A1_510) still need a check. The revert form has the same pattern for retMemo and str260, so it changes the same way.

The test should save with apostrophes in all three fields and read back ASM_B2_230, _130 and _50. Then it should reopen the order, confirm it, and check that those columns and the asset columns still hold the typed text.